When a target temperature outside the device limits, or one that fails validation for another reason, is typed into the target temperature field, the view model does not flag the error reliably. A bad entry can still be saved to the auto-emissivity target setting, and Adjust then breaks when it reads that setting back. Only valid entries should be stored, and the error state should track the current entry.

In the TargetTemp setter, both unit branches add bounds to the one validation context and call ValidateProperty with the entry. The result is discarded, and then HasViewError is checked to decide whether to store the value. Nothing in the setter updates HasViewError, so the check probably sees a stale flag, often false, and an invalid entry passes through. Later, Adjust calls double.Parse on appliSetting.AutoEmiTargetTemp. The existing comment already warns that this throws when the stored text is not a number, and an entry outside the device's UpperLimit bounds is also wrong even when it parses.

The fix is to set HasViewError from ValidateProperty's return value in both branches, inverted, since the call probably returns true when the value is valid. It has to happen in both branches, or the other unit mode keeps the hole. Setting the flag on every write also clears it once a valid value follows an invalid one. I'll reword the comments to say that only a valid entry is stored. I still need to confirm that Adjust's command really checks HasViewError before it runs. A test should show that an out-of-range entry in either unit leaves the stored setting unchanged and sets HasViewError, and that a later valid entry clears the flag and is saved.